The context-menu test for PDM items builds its assembly by hand and plants fake PDM links for the components. Because of that, it never checks that a structure loaded the normal way resolves back to the right items when the user selects components in NX. The test should load a real structure, the same way the query window does. It should then confirm both the items found for the selection and the menu entries each item's state allows.

The structure-loading test class has a private `LoadStructure` helper. It finds the item, calls `Engine.ExpandCurrent` with the Load context, and calls `Engine.DownLoadStructure` with its last flag set to false. The test then calls `SyncStructurePdmToCad.SyncToCad` by itself with the "Load" action. Meanwhile the context-menu test creates an assembly with `NewAssembly` and wires up links through `CadPdmLinkContainer.SetLinkToPdmObject`. So the menu logic only ever sees hand-made links, not the ones a real load produces. I want both tests to use one helper that does what the query window's load does. That means expand, then download and show in NX with all three download flags true, then sync to CAD. I'll make it public and static on `ServerFixture`, next to `Find`. I'm moving the sync call into the helper rather than leaving it at the call site, so no caller can forget it. This means the loading test drops its own `SyncToCad` call, and its file drops the `CadInfoCache` using, which now sits in the fixture. Flipping the last download flag to true changes what the existing loading test exercises, so it needs a rerun.

I'll also add a `SelectedItems` helper. It selects the given NX objects, reads `NXUtilities.GetSelectedItemsFromNX`, maps the results to item numbers, and clears the selection again so no state leaks into the next step. According to its summary, when nothing is selected the work part is used. The rewritten test loads LD-0900, takes the free child and the locked grandchild, and checks that they resolve to LD-0901 and LD-0902 in that order. It keeps the existing lock, release and promote menu assertions.